The test for the mission selection "required" panel only proves that the panel reads whatever the test hands it. It builds its own recommendations on the first mission type of the first chapter, and the shared start-up fixture builds a fake chapter with a single AGENT mission type. The role half of the panel is never tested. I want the test to run against the real first chapter. It should check that a mission asks for its own role and that any role can play a boss mission. It should also check that the boss missions' stat recommendations are soft for the first mission and blocking for the second, for a fresh hero.

Right now the test writes two recommendations into missions[1] of MissionTypes[0] on firstChapterDB. They ask for the fresh hero's gun power and gun range, each plus 5. The test sets currentMission to 1, expects SOFT, then flips blockMission on the first one and expects HARD. The shared fixture creates a "Chapter1" GameObject by hand, with one AGENT mission type and a chaptersPlayed entry whose maxMissionsPlayed is 2. RequiredPanel gives the panel a role icon list that holds only AGENT.

The trouble is that all of this is invented data. Nothing connects it to how the real chapter is laid out, so the real boss recommendations could change, or the mission types could be reordered, and the test would still pass. The role requirement also goes untested, even though it is half of what the panel shows. I could grow the hand-built chapter to add COP and BOSS types, but that means copying the chapter layout into test code, and that copy would drift too. So the fixture should instead get ChapterDBManager the way the start scene sets it up and call loadSingleChapter. Once the data is real, the position of a mission type can't be assumed. I'll look it up by type through GetMissionIndex, both for selecting the mission and for setting maxMissionsPlayed to 2 on the AGENT entry in the fixture.

In the test I'll set the hero's currentRole to COP. Selecting the COP mission should give NORMAL for the role result, and the AGENT mission should give HARD. For BOSS, the role result has to be NORMAL, because any role plays it. Its stat result should be SOFT on the first mission and HARD once currentMission is 1. The SOFT check probably relies on currentMission still being at its starting value, presumably 0. I should confirm that loading the chapter doesn't move it.

Because the hero is now a COP, the panel needs an icon container for every role, not only AGENT. RequiredPanel will build one per value of CharDBManager.Roles, so switching roles never hits a missing icon. The stat icon list already covers every stat.

This test now pins real design data. If designers retune the boss recommendations so that a fresh hero meets them, or make the second boss mission non-blocking, the test will fail. That is what I want, because the test name says these are stats a fresh hero lacks. Other tests that use the shared fixture also need a look, since they were written against the single-AGENT fake chapter and may have indexed mission type 0 directly.